When a user-made level from the level editor is completed, the level-complete screen throws an error while it is being set up. It indexes the built-in level score table with an invalid position, because editor levels have no selected campaign level. The screen should open cleanly for editor levels, with no errors logged. Campaign levels should keep showing and paying out their score as before.

The level-complete setup reads StoreManager.LevelScores_KingOfBikes at LevelSelection_BikeMaster.SelectedLevel-1. It prints the value, writes it into summaryTxts[0], pays it out through StoreManager.AddCoins, and then shows the coin balance in summaryTxts[1]. When the level comes from the editor, SelectedLevel is probably 0, so the index is -1. That throws, and the error shows up in the output. DoubleReward does the same lookup and can fail the same way. The cause is that both paths assume a campaign level is always selected.

I'll guard the whole scoring block in the setup with SelectedLevel > 0 and return early from DoubleReward when SelectedLevel < 1. Editor levels then get no level score and no coin payout, which seems right because they have no entry in the table. I'm not inventing a score or clamping the index. Clamping would quietly award level 1's coins for user levels. The rest of the setup, including InGameInAppCalls.instance.LevelCompleteReference and enabling unlockall, still runs in both cases. The summary texts keep whatever they held before for editor levels, so it's worth checking later whether they should be blanked. The editor test should assert that, once LevelComplte_BikeMaster becomes active, the output contains no "Error:".